The combat tests steer the player's gun by moving its internal fire and spread points and by editing the grenade prefab directly. They never aim or choose equipment the way a player does, so they cannot catch a gun that fails to turn toward the crosshair, shots that go wrong when aiming left or upward, or loadout choices in the save being ignored. I want these tests to aim with the stick and pick guns and grenades through the save. They should also cover each saved gun's name, the shotgun's spread, sniper-rifle kill counting, which side a grenade lands on, and picking up dropped grenades and potions.

Today the weapon test sets `firePoint_02.localPosition` to sit 3, 4 from `firePoint`. It then checks that the shot's velocity is 12, 16, `hitDamage` is 10, the source is the player, the clip drops to 9 and the camera shakes. The barrel test places `spreadPoint` the same way. The incendiary grenade test switches `incendiary` on the grenade prefab's `Explosion` and sets its burning damage and duration. None of this goes through the aim input or the saved loadout, so the path a player actually uses is never tested. Only aims to the right are exercised.

I'll add a small helper that sets the `AimX` and `AimY` axes and runs 30 frames, because the gun turns over time rather than snapping. The stick's y points down, so the aim vector in the world is (x, -y). The interface test that sets `AimY` back to 0 will need the same 30-frame wait before it reads the fire point. The aimed-shot test becomes a theory over right, left, up-right and up-left. For each case it checks that the crosshair lies along the aim from the fire point. It also checks that the single shot's velocity equals aim × 20, and it keeps the player-source, clip and shake checks. Instead of asserting `hitDamage` directly, I check the effect: an enemy 8 units out along the aim loses 10 of its 100 health.

To check hits without simulating flight, a `Fly` helper raycasts 50 units along the ammo's velocity, limited to the Enemy layer. If something is hit, it calls the existing `Hit` and returns the enemy it struck. This keeps the tests deterministic and independent of timing. It still proves the enemy lies along the line the shot leaves on, and that the left and upward cases don't hit something else or nothing.

For the loadout, a `SavedGun` helper sets the shotgun, sniper rifle and bazooka unlocks plus `HC.Weapon`, then saves the prefs. A theory over choices 0 to 3 checks the localized item name ("Revolver", "Shotgun", "Sniper rifle", "Bazooka") and the pellet count: five for the shotgun, one for the others. It also checks the fan angle. The spread between the first and last sorted pellet angles should be 20 degrees, give or take half a degree of spread, and zero for a single shot. A separate test kills a 30-health enemy with the sniper rifle and pins `SniperRifleKills` to exactly 1, since the challenge reads that stat and a double count would corrupt it.

For grenades, a theory aims right and then left. It places one enemy 6 units toward the crosshair and one 6 units behind, throws with `SuperPower2`, and uses `Fly` on the ammo that carries an `Explosion`. It asserts the enemy in front is the one touched and damaged, while the one behind stays at 100. The incendiary test should choose its grenade through the save, using `UnlockIncendiaryGranade` and `HC.Grenade` = 1. That key's spelling is unclear, but it has to match what the game reads. Once I stop setting burning damage and duration on the prefab, the rest of that test's expectations need a look against the real incendiary settings.

Finally, the kill-countdown test should show that the drops work. Before the pickup I spend a grenade and deal 30 damage to the player, so neither value is at its cap. Then I send `OnTriggerEnter2D` with the player's collider to each `Consumable`. The test expects health to rise by 25 and grenade usages to rise by 1, with no errors logged.